Radial data labels on pie charts do not line up with their slices; they appear tilted the wrong way. Each radial label should run along the middle of its slice, and labels on the left side should still read left to right. The shared rotated-text helper needs a clearly stated rotation direction that matches what its callers pass.

RenderRotatedText turns the angle straight into radians. It rotates the aligned offset (dx, dy) around center with the usual cos/sin formula and passes the same angle to DrawStringRotated. The y axis grows downward on screen, so a positive angle turns the text clockwise. The radial pie labels probably compute their angles counter-clockwise, so each label ends up mirrored across the horizontal. I want to settle the convention inside the helper rather than negate at each call site. That way every caller gets the fix, and the doc comment can say "counter-clockwise". Both uses of the angle must flip together. If I negate only the draw angle, the anchor point rotates one way while the glyphs turn the other way. Any other callers of RenderRotatedText still need a look to confirm they already assume counter-clockwise.

A test should record the angles that reach DrawStringRotated through an engine that implements IRenderEngine2. The angles should be rounded and normalised with MathUtils.ClampAngle. For slices whose middles sit at -50, 70 and 210 degrees clockwise, I expect -50, 70 and 30. The last one is flipped by 180 degrees so it reads left to right.